The Facebook friends leaderboard should scroll to show the current player second in view when they rank fourth or lower. When the list is laid out vertically, it does not scroll to the player. The offset should use whichever item dimension the layout actually uses.

Right now, when the loop reaches the current user (matched on GameManager.Instance.UserId) and i is greater than 3, it sets diffPos to (i - 2) times this.itemWidth. That assumes a horizontal list. If the list is vertical, itemWidth is probably zero or unset, so the computed offset is zero and no scrolling happens. I don't want a separate code path or a layout-direction flag for this. I'll pick itemWidth when it is positive and otherwise fall back to itemHeight, which keeps the horizontal behaviour exactly as it is. I'll also reword the comment to say "items" rather than "item widths". Where itemWidth and itemHeight get assigned, and how diffPos is applied afterwards, probably also needs a look so that the vertical case scrolls along the right axis.

The edge cases are these. When both dimensions are zero, the offset stays zero. Ranks at or below 3 still produce no scroll, and the (i - 2) multiplier is unchanged.

A test should check two things. With itemWidth set and the player at rank 6, diffPos equals 4 × width. With itemWidth zero and itemHeight set, diffPos equals 4 × height.